The automatic check-in ticket printing decides when to skip a card by comparing against a fixed list of result names, and those names no longer match the reworked check-in result values. Printing should be skipped for any refused result, and for members without a subscription today, including results added later.

Right now, when checkin_auto_ticket_membercard_id is set, the code skips printing and logs "Will not print, invalid member status" if aResult is one of seven listed values (password_not_changed through access_restricted), or if aMember.HasSubscription(DateTime.Today, 0, true) is false. Elsewhere the enum now uses names like Success, Blocked, Suspended and MemberNotFound, so this list is stale. It also means any result that is not listed falls through to printing.

I could just swap in the new names, but any hand-kept list drifts again the next time a value is added. I would rather ask the result type itself whether it counts as accepted, through an IsAccepted() extension, so the rule lives in one place. That inverts the default: unknown or new results now skip printing instead of printing. I still need to decide whether warning results such as InGracePeriod count as accepted. Tests should check that Success with a subscription prints, that refused results and members without a subscription only log, and that the log still names the result.